In the member recharge windows, the search button disappears whenever the form is cleared. This happens on load and after each reset, even when the data-card (magnetic card) recharge mode is selected, so the user cannot search for a card. In that mode the button should stay visible after clearing. In other modes it should stay hidden.

Right now ClearWindowsData always sets tzxButtonExSearch.Visibility to Collapsed. Window_Loaded calls readMemberRechargeWaySetting first and ClearWindowsData after it, because checking a radio button during the settings read also clears the window. The result is that the button stays hidden until some mode handler shows it again, and after any later clear it is gone even though tzxRadioButtonCiTiaoCard is still checked. The sibling recharge windows have the same pattern. I could re-show the button after every call site. Deciding inside the clear routine is simpler: Visible when tzxRadioButtonCiTiaoCard.IsChecked == true, Collapsed otherwise. The explicit == true comparison also covers a null IsChecked.

The other windows need the same rule. Where they use Hidden today they keep Hidden, and one of them also resets its employee commission list in its clear routine. A related window inverts its manual-input check so that only "0" turns on the key-timing check. The Window_Loaded comments need updating. A test should load the window with the data-card mode active and confirm the button is visible, then switch to another mode, clear, and confirm it is hidden.